In the FatturePR12 form, loading a saved document reads its header, meaning the transmitter and tax representative details, from the PA12 invoice table instead of the PR12 one. PR12 invoices come back with another document's data or with none at all. The header should load from the PR12 records.

Inside FatturePR12, the query that rebuilds the saved header selects SOCAP, SOComune, RaprFisc, RFDenominazione and related columns from FattureElettronichePA12IntestazioneSalvaCC, filtered by IDFattura from IdDocumento. That table probably holds the PA variant's saved headers, so the IDFattura values refer to different documents. The call to objDataReaderD.Read() then lands on an unrelated row or on no row at all. The fix is to point the FROM clause at FattureElettronichePR12IntestazioneSalvaCC. I am not going to merge the two tables or add a type column to tell them apart.

Before relying on this I still need to confirm a few things. The PR12 table should exist in the database with the same column names, including the odd spelling RFCognime. The matching save path in this form should write to that PR12 table. Other queries in the form may still name PA12 tables. A test should save a PR12 document with header data, reopen it, and check that the fields come back with the saved values.